When a minigame element has no dialogues, clearing or failing it only logs a warning, and the game then sits idle for good. The minigame should move on to the next element at once. An element whose object lookup fails should also stop re-showing the previous element's object.

Right now OnMiniGameClearOrFail starts a conversation from currentDialogueIndex when the current element has dialogues. When it has none, it only logs "会話データが存在しません。" and returns. Nothing else advances the game, and isGameCleared keeps Update idle, so an element without dialogue stalls everything. The fix is to call ExecuteNextMiniGameElement straight from that else branch. I considered clearing isGameCleared so Update could pick things up again. That would add an extra frame's state juggling without ever reaching the next element, so calling the same advance the dialogue end uses is the direct route. I also need to fix the doc comment.

There is a related trap in element setup. After the previous object is deactivated, currentObject still points at it. If the description lookup under "ParentObjectName" fails, that stale object gets activated again. I'll set currentObject to null after deactivating it, so a failed lookup shows nothing, and update that comment too. For the test, I'll clear the dialogues of element 1. After filling the gauge on "Box", "Jar" should appear immediately with no space press, and the remaining elements should run as before.